Several identifiers in the transfer-out and transfer-in code are misspelled, which makes the code harder to read, search and maintain. Examples are a private helper named `text_changed_funmctionality` with a `qunatity` parameter, a local `_checkIteem`, and a local `OTenantAPIURLInfoInfo`. These names should be spelled correctly and consistently wherever they are used. Nothing about how quantity entry, scanning or API calls behave should change.

In this view, the entry's text-changed handler calls a private helper `text_changed_funmctionality(strSID, entry.Text, model)`, and its parameter is `qunatity`. Both are misspellings, and the XML doc `param` tag repeats the wrong spelling. The helper turns empty text into "0", sets `modelitem.Qty` with `Convert.ToInt32`, and returns early when the quantity is zero. Otherwise it sums the display items' `Qty` into `itemTotalQtyLbl` and updates the cost label. I am renaming the method to `text_changed_functionality` and the parameter to `quantity`. Every use inside the body changes with it: the empty check, the `ToInt32` and the `ToDouble`. The doc tag changes too, so it still matches the parameter. The method is private, so the handler in this class is probably its only caller. I will still search the project to be sure.

The same kind of typo appears in other files. The view models use `_checkIteem` in the scan handling. They also use `OTenantAPIURLInfoInfo` in several HTTP calls that build URLs from `TenantAPIUrl` and `LocCode`. I am fixing those names in the same pass so they stay consistent. These are renames of locals only, so the URLs, the batch popup path and the TOutModel construction behave exactly as before. A broader cleanup, such as renaming to PascalCase, would touch more and risk changing behaviour, so I am not doing it. No behaviour changes, so a successful build is the main check. A test could confirm that empty text still yields `Qty` 0 and leaves the total label untouched.